The loot plug-in has three gaps. The failure-path cleanup relies on a Harmony call that is probably not available in the Harmony build the loader ships. The affix weighting still takes the game's own rarity type, so the pure rules cannot be exercised apart from the game. With Verbose on, the log does not say when a reward roll actually uses the affix count.

The plug-in should load and clean up with the shipped Harmony. The rules should work on the plug-in's own rank values, with identical results. Verbose mode should report "BRRL: recompensa com afixos=N" whenever a reward is rolled with affixes.

Today Awake catches any setup failure, marks RuntimeStatus.Ready false, logs a warning and then calls harmony.UnpatchSelf() to remove patches that were applied before the failure. The class comment relies on the plugin Guid doubling as the Harmony id. UnpatchAll(harmony.Id) gives the same scoping through an overload that is probably present across Harmony versions, so I switch to it and update the comment to match. Passing the id matters. A bare UnpatchAll() would strip every other mod's patches too.

AffixCurve.Weight now takes a LootRank, which is the plug-in's own enum in the core rules. That lets the rules be tested without the game types. The two call sites cast to it: the ChanceAt postfix passes (LootRank)item.Rarity, and the RandomBasedOnWeight wrapper passes (LootRank)item.rarity. An explicit enum cast is only correct if LootRank's underlying values line up with the game's Rarity (Common, Uncommon, Rare, Legendary, Mythic). I still need to check that ordering, because a silent mismatch would weight the wrong tier. Any other Weight or Roll callers elsewhere probably need the same cast.

For diagnostics, the item-choices wrapper already returns early when there are no affixes and no active context. On the path that continues, I emit RuntimeStatus.Detail("BRRL: recompensa com afixos=" + affixes) only when affixes is non-zero. That way a nested call with an inherited context but no affixes of its own stays quiet. Detail presumably prints only under Verbose, and I should confirm that.

Tests should pin down several things:
- With Verbose on, a four-affix battle logs both the victory line and "BRRL: recompensa com afixos=4".
- With Enabled off, native rolls come back.
- The weighted rolls match the expected per-rank multipliers.
- Load still reports all nine targets owned by Plugin.Guid.